When the mobile UI tutorial is skipped while a step is waiting for a button press, that button stays broken. The tutorial swaps out the click handler of the method button, the plan panel's Confirm button, or the menu Next button while it waits, and it only puts the real handler back if the step finishes normally. If the player skips in the middle of one of those steps, the button is left with only the tutorial's listener, so pressing it afterwards does nothing useful. Skipping at any point should leave every button working exactly as it did before the tutorial.

Three steps in this tutorial use the same pattern. The method-selection step, the plan-confirm step and the Next-button step each store the button's current `onClick`, put a fresh `Button.ButtonClickedEvent` in its place with a listener that sets `done`, wait in a loop until `done` is true, and then assign the stored event back. Skipping calls `HideArrowPanelAndReEnableButtons()` and `Stop()`, then moves to ReadyToPlay if the player is not already there. `Stop()` probably halts the running coroutine. If it does, the assignment after the loop never runs, and the button keeps the tutorial's placeholder event with a listener that sets a local that nothing reads any more. That is the bug.

The restoration has to live somewhere the skip path can reach. I will add one field, `_restoreOnClick`, holding a closure that puts the original event back. Each step sets it right after swapping the event and clears it after its own normal restore. Skip calls it if it is set and then clears it. A single slot is enough because the steps run one after another, so at most one button is swapped at any moment. I considered a try/finally inside each coroutine, but a finally block in an iterator only runs when the enumerator is disposed. I'm not sure `Stop()` disposes it, so I would rather not rely on that. I also considered keeping the swapped button and its original event as separate fields, but the three buttons are reached in different ways, and a closure avoids needing one field per button.

Some edge cases matter. If skip happens between steps, the field is null and nothing is invoked. The closure runs after `Stop()`, so the coroutine cannot reassign the event afterwards. Clearing the field after the normal restore stops a later skip from putting back a stale event. The method step wraps the original handler rather than replacing it, but restoring the stored event is still correct there.

A test should enter each of the three waiting steps and skip. Afterwards it should check that the button's `onClick` is the same instance it was before the tutorial started, and that clicking it runs the original listeners. A second test should finish a step normally, then skip, and check that nothing is reassigned.